When a check run by the test helper that opens the BrateNia main window throws, the window is never closed. It stays open and registered, and later tests that share the same UI thread run against a leftover window. The window should be disposed however the check ends, whether it passes or fails, so that each test starts clean.

Right now NaJanela creates frmInicial inside the try block and sets it as Program.FrmMain. It shows the window, waits for the emitters grid, runs the action, and disposes the window only after the action returns. If Esperar or the action throws, control jumps to the catch and then the finally. The finally only sets the event, so the form stays alive on the shared UI thread. The fix is to declare the window before the try and do the dispose in the finally, just before fim.Set(). I keep the null check because the constructor itself can throw, and I keep the IsDisposed check because the action may already close the window.

Catching the exception and rethrowing it on the test thread stays the same. A test should pin down that a throwing check leaves no live frmInicial behind for the next test. Related helpers are also being made to report more context when something fails.